The quadratic-surface step that runs after the simplex search converges produces wrong results. The vertex rows it works with are not taken relative to the base vertex, the base point is combined with the fitted minimum by multiplication instead of as a difference, and the `h` vector is only printed, never computed, so it stays at zero. The fitted minimum and curvature estimates from this step need to be correct for anyone relying on them.

In the block that saves row 1 of `g` into `vector_1` and shifts rows 2..np1 up into 1..nap, the shifted rows keep their absolute coordinates. The comment and the products that follow, against `a[l-1]` and `bMat` row l, treat them as directions from the saved vertex, so I subtract `vector_1[j-1]` from each element as it moves up. Later, `vector_1` is multiplied elementwise by `pStst`. That mixes a point and a point, where the quadratic fit needs the displacement between the base vertex and the fitted stationary point, so it should be `vector_1 - pStst`. Finally, inside the loop over `l` and `n`, `h[l-1]` is reset to 0.0 and then only dumped through the debug printf, so nothing is ever added to it.

I fill it with half the sum over n of `bMat` times the offset in `g[n, j]`. `bMat` appears to be a packed symmetric triangle, so the index has to swap its role by whichever of n and l is larger: n(n-1)/2 + l when n > l, otherwise l(l-1)/2 + n. That covers the diagonal n == l through the second branch. Indexing a full square matrix would read past the packed data. The debug print stays where it is. The code after this that reads `h` and `vector_1` still needs a look, to confirm it expects these meanings. A test should fit a known quadratic with a chosen minimum and Hessian and check that the recovered minimum, and the quantities built from `h`, match the analytic values.